Under the host, won levels are never recorded as Everyplay replays, and there is no Everyplay scene listing them. A player should be able to turn replays on from the profile, have a won level recorded with its metadata, and then open the Everyplay scene to see and play the replay. This matters because the replay feature otherwise cannot be reached or tested outside the device.

The host builds each scene from a table of SceneObject entries keyed by scene name. One scene's list, which already holds LevelUpEventManager, SNTP and ServerTime, probably the persistent startup set, has no Everyplay controller. There is also no entry for an "Everyplay" scene at all. So when the level recorder runs, nothing owns the recording state, and loading "Everyplay" yields an empty scene with no EveryplaySettingGUI. I'll add an EveryplayController and a GamePerf object to that list; GamePerf is probably something the recorder or controller needs, and that still needs a look. For the new scene I'll use the setup-callback form that WeaponUpdateGUIController already uses, and set ReplayItemPrefab from Resources.Load of "Prefabs/GUI/EveryplayReplayContainerGUI" so the list has something to spawn for each replay.

The test should enable replays from the profile's setting GUI. It should drive a wave cleared and then a win through LevelController, and assert that recording has stopped. Then it loads "Everyplay" and checks that exactly one replay container lists the username and spent points. Pressing play should print the level, player, version and win metadata. The prefab path must exist in Resources, or the callback assigns null.